The A4 script still reads like translated UnityScript. It casts every numeric literal, such as (float) 1, (float) 0.5 or (int) 17. It fetches each component with GetComponent(typeof(...)) followed by a cast, and it imports Boo.Lang.Runtime even though nothing in the file uses it. This makes the coroutines hard to read and hides what each step does. I want A4 to look like ordinary idiomatic C#, in line with the cleanup happening across the other level scripts. The behaviour must stay exactly the same: the same timings, triggers, iTween calls and level load.

Right now A4's Start fades the GameLogo object out and waits a second. It then plays vezlys' first AudioSource, sets the "Intro" trigger, waits ten seconds, clears isTalking and calls callFollow on FollowA4 and FollowM2A4. The win coroutine plays audio index 2, waits half a second and sets "Win". It stops both followers, rotates buozI and moves buoz with iTween Hash tables, waits four seconds, fades the logo back in, waits two more and loads build index 17. playBrr plays index 1, triggers "Brr" and waits ten seconds. All of this works. The problem is only noise: explicit (float) and (int) casts on literals, non-generic GetComponent with casts, and an unused import.

My plan is a pure readability pass. Integer literals convert implicitly to float, so WaitForSeconds(1), WaitForSeconds(10), iTween.FadeTo(logas, 0, 1) and LoadLevel(17) keep their meaning. The one literal that needs care is 0.5. A bare 0.5 is a double and won't convert to float implicitly, so it becomes 0.5f. The generic GetComponent<T>() returns the same component the typeof-plus-cast form did. Nor does the failure mode differ: a missing component gives null here, where the cast path did the same, so nothing changes there. Inside the Hash initializers, the (int) casts on 0, 90, 10 and 2 are redundant because the literals are already ints. Boxing them keeps the same type, so iTween sees identical values. I'm keeping Boo.Lang, since Hash comes from there. Only Boo.Lang.Runtime goes.

I'm not reworking things more deeply. I could cache the Animator or the follower components, or swap Application.LoadLevel for a newer scene API. Any of those would alter lifecycle or API assumptions, and that goes beyond the goal of identical behaviour. The index comments on vezlysAudio and the build-index comment stay exactly as they are, because the ordering they describe doesn't change.

The related scripts get the same treatment. FollowA4 calls A4.playBrr through a generic GetComponent now, and its `!(y >= 1)` guard becomes `y < 1`. For NaN those two differ, but a transform position shouldn't be NaN in practice. Other level scripts are dropping RuntimeServices.op_Addition in favour of plain string concatenation. Zirgz keeps Boo.Lang for its Hash use. I should still check that nothing else in the project depends on Boo.Lang.Runtime being imported here. It's a per-file using, so it probably doesn't.

A test, or a manual play-through, should pin down that the scene timing is unchanged. That means the fade at start, the ten-second intro before following begins, the half-second and four-second waits in the win sequence, and that scene 17 loads afterwards. playBrr should still fire only while not talking and block repeats for ten seconds. The whole change compiling without casts is itself the main check that the float overloads resolve as before.